The views in the acquisition screens still carry awkward local names and redundant casts and conditionals, such as `_w` and `_pt__Y`. These make the layout and drawing code harder to read. I want clearer, self-describing names and no needless noise, with behaviour left unchanged.

In this view, the width of each loading-dot column is held in a local called `_w` and set with a redundant `(double)25` cast. That value feeds one ColumnDefinition, and the same definition is reused for all three columns of the `loadingIndicator` grid. The underscore name reads like a field and says nothing about its purpose, and the cast adds nothing because a literal 25 already converts to double. I will rename the local to `dotColumnWidth` and drop the cast. The value stays 25, so the columns keep their width.

The same tidy-up spans the sibling views: `_pt__Y` becomes `viewY`, float casts on stroke width and the divide by five go away, and font-size conditionals whose two branches are identical collapse into one. No test should show any difference. At most, a layout check could confirm that the indicator still has three columns of width 25.